The main builder window is incomplete. The NC, rise and fall buttons in the toolbox do nothing, and the existing contact button's handler calls a helper that does not exist. The project named on the command line is not opened at start. The controller is not looked for on USB at start. Resizing the window does not resize the open ladder, and double-clicking a row in an error grid does not jump to the cell it names. The return-coil check also uses a direction type that no longer matches the cell model. All of these should work, and the window should build again.

The window's code currently refers to things that are not there. The NO contact handler calls `updateTSB`, but nothing defines it. The return-coil pass compares `directionYesFrom` and `directionNoFrom` against `connectDirection.None`, while the cell model keeps its directions in `cell.direction`, whose empty value is `none`. The designer probably also wires events to handlers this file does not define: NC, rise, fall, the help button's hover states, load, paint, click and size change. I want the window to compile and behave again without reshaping the code around it.

The toolbox gets one shared routine. Every button's mouse-down deselects everything and then hands its cell type to that routine. The routine marks as checked only the button that is currently pressed, across both toolbox strips (`toolStrip3` and `toolStrip5`). It records the chosen type, sets `bToolButtonDown`, resets `iEventsSinceToolDown`, and passes the type to the focused ladder if there is one. The drag itself probably still starts when the pointer leaves the held button, in the existing mouse-leave handler. I use `Checked = Pressed` rather than tracking which button was last checked, because the strip already knows which button is down. Clearing all checks gets its own method, which takes the project type that callers probably pass. Hiding the wire button in flow charts and showing the wire router and comment buttons there is a single boolean. `openProjectDisplay` already calls it when a ladder has focus.

Load has to respect the single-instance mutex. The constructor apparently stops after `InitializeComponent` when `mutexWasCreated` is false, so load closes the form and returns before touching settings or starting threads. Otherwise it restores `Form1Point`, starts a thread that runs `checkConns` once, and opens `startupFileInfo` if one was given. The comment says `WndProc` looks again when devices change. Opening the startup file sets `sProjectDirectory` first, calls `Open.openVioFile`, and then rebuilds the runtime play/stop/restart and unit drop-downs so the units of the loaded project appear. Paint and click stay empty. A size change asks the focused ladder to `adjustFormSize(true)` and does nothing when no ladder is open.

The error grids share one double-click routine. A flag says whether the row is a runtime error. It returns early when there is no current row or when the row index falls outside the table's rows, because grids can briefly be out of step with their tables. It finds the ladder by comparing the file name of each `Form2.Text` with the row's "File" column. It looks the cell up by rung, row and column, and does nothing more if that lookup returns -1. For a runtime row it first selects the unit (`leafNumber`) and object instance through `updateDeviceOrObject`, so the highlighted cell shows that instance's values. It then shows and focuses the ladder, selects the cell, scrolls to it, clears the mouse-down and wire selection, and refreshes. Matching stops at the first ladder whose name fits. Two ladders with the same file name in different folders would be ambiguous, which I should check later.

The same windows class, spread over several files, also gains the runtime drop-down helpers, `saveAll`, `openProjectDisplay` and the sub-data updates. Those must line up with the names used here.

Tests should pin down a few things. Pressing NC, rise or fall leaves exactly that button checked and sets the focused ladder's cell type. A flow-chart project hides the wire button and shows the router and comment buttons. A second instance closes without opening anything. A command-line project opens and fills the runtime drop-downs. Double-clicking a runtime error selects the right cell, unit and object, and a stale row index does nothing.